The storage helpers hide their own failures. DirectoryPurge and DirectoryCopy swallow every exception, and DirectoryGlobCopy only writes the error to the console. So a folder that is half purged, a copy that stops partway, or a source folder that does not exist all look like success to the caller. These methods should let the failure reach the caller, with a missing source directory surfacing as DirectoryNotFoundException. Separately, the web-path helper says it treats backslashes and forward slashes alike, but on non-Windows hosts backslashes survive. Both separator styles should be normalised on every platform.

Each of the three directory methods wraps its work in a try whose catch throws the exception away. DirectoryPurge and DirectoryCopy have bare catch blocks marked "ignored". DirectoryGlobCopy catches Exception, writes "Halide.Storage.DirectoryGlobCopy => " plus the message to the console, and returns normally. Both copy methods deliberately throw DirectoryNotFoundException when the source is missing, and that throw is pointless today: it lands in their own catch. A caller cannot tell a missing source, a locked file or a copy cut short from success.

I'll keep the existing try/catch blocks and rethrow with a bare throw, which preserves the original stack trace. I could remove the try blocks entirely, but keeping the catch in DirectoryGlobCopy lets the console logging stay in place before the rethrow. Doing the same in the other two keeps the methods alike. Since these are async methods, the rethrown exception ends up on the returned Task, so callers see it when they await. The early-return checks are a separate matter. DirectoryPurge's check for an empty or missing path and DirectoryCopy's null/HasValue guard don't throw, so those inputs should still be a quiet no-op. The comments that promise silence need rewording to match the new behaviour. Callers elsewhere in the project that relied on silence probably need a look.

The path helper calls path.Replace(Path.DirectorySeparatorChar, '/'). On Windows that turns backslashes into slashes, but on Linux the separator is already '/', so the replace does nothing and "a\\b" is never split. Replacing the literal '\\' with '/' matches what the comment claims on every platform.

In the tests, the DirectoryCopy case that currently checks "made" was not created should instead assert that copying from a nonexistent source throws DirectoryNotFoundException. DirectoryGlobCopy needs the same assertion. A test of backslash input to the path helper on a non-Windows runner would also be worth adding.